The tab view model carries a hand-written backing field and a change-notifying setter for IsEnabled, yet nothing ever turns a tab off. That ceremony adds noise to a simple class. The goal is to simplify the property while keeping tabs enabled by default and keeping the interface contract satisfied.

Today TabItemViewModel stores IsEnabled in a private _isEnabled field that starts as true. Its setter calls RaisePropertyChanged(() => IsEnabled) on every assignment. As far as I can tell no caller ever sets it to false. The property probably exists only because ITabItemViewModel requires it. So the field and the notification do nothing except satisfy that interface.

I'm turning it into a plain auto-property and setting it to true in the constructor, so tabs still start enabled. I'll add a doc comment saying it is an interface member and no one disables tabs, so nobody puts the notification back out of habit. I could drop the setter, but that depends on what ITabItemViewModel declares, so I'll keep a public setter. The trade-off is that a later change to IsEnabled would not reach the UI. I still need to confirm that no binding relies on that notification. A test should check that a newly built TabItemViewModel reports IsEnabled as true.